In performance mode, playback should loop only over the window the turntable sets, playing each block of that window once, in order. Today it lands on the wrong blocks. Separately, a BPM that is not on the first-play list can still be treated as listed when its digits end another entry (8 inside "68,"), so the first block is wrongly skipped.

While playing, the position is wrapped into the performance window with newsystemCurrentPos % perfDistance + perfPosition. Right after that, an `if (perfMode)` block applies the same wrap a second time. Applying it twice is not harmless, because perfPosition is added again after the second modulo. The position drifts past the start of the window, so the blocks heard are shifted and out of order. I am deleting the duplicate block so the wrap happens once. I am not changing the formula itself. A test should set a four-block window starting at block 2 and check that the blocks play in order starting at 02.

The first-play check is `firstPlayBpms.Contains(bpmKey)`, where bpmKey is the BPM followed by a comma. The existing comment says a BPM of 8 cannot match inside "68,", but it does: "8," is a substring of "68,". Entries need a comma on both sides. Putting a comma in front of both the list and the key makes every match start at an entry boundary. This also covers the first entry, which has no comma before it. The check still clears ignoreFirstPlay at position 0 or when the BPM is not listed. The test uses 157, which is not on the list, so the first block must be heard.